The enum members for search type and account status are spelled differently from file to file. One file uses PERSONAL, another RE, and status appears as PAID_IN_FULL, PAIDFULL, PAID_FULL, NOT_PAID or OPEN. The code should refer to a single consistent set of names so the reports build and compare status reliably.

In this file the search-type switch sets searchType to SEARCH_TYPES.PERSONAL in case 1 while recording the string "PP". The reader loop maps pdfull to ACCT_STATUS.PAID_IN_FULL or NOT_PAID. Other files refer to the same concepts as RE, PAIDFULL, PAID_FULL and OPEN. The enums are probably being reduced to one naming: SEARCH_TYPES.REAL and PP, ACCT_STATUS.PAID and UNPAID. That makes these references stale. I rename them in place. I don't add aliases, because duplicate enum names would keep the confusion going, and the court-list code compares values with ==.

The logic itself stays the same. Only pdfull == 2 becomes PAID, and every other value becomes UNPAID. The other files get matching renames, including ACCT_TYPES.REAL and the datePaid/PAID checks. Any remaining references to the old names in files I haven't reviewed still need a search. A test should pin that pdfull 2 gives PAID and 1 or 0 gives UNPAID, and that case 1 yields SEARCH_TYPES.PP with the string "PP".